On the employee transfer history form, the employee ID is looked up in a column with an empty name. Reading the selected employee fails or returns nothing. Reselecting the remembered employee after a reload does not work. New transfer-history rows do not get their owning employee. The form should track and restore the selected employee by their real ID, so each history record stays tied to the right person.

In QuaTrinhThuyenChuyenForm, two lookups use the column name "". The selection handler reads m_ID_DT from grdDinhKem at the current row with CInt(grdDinhKem(grdDinhKem.Row, "")). The reload code calls FindRow on grdDinhKem.Cols("").Index to put the cursor back on the remembered employee. A column named "" is not the employee key. So m_ID_DT is probably wrong or throws, and the reselect cannot find the row. Since the surrounding comments call this the employee ID and the key column is ID_DT, I point both places at "ID_DT". I keep the existing FindRow and Select shape and do not redesign it.

The same empty-name problem shows up in the save loop, where new dtLSTC rows get Me.m_ID_DT. That loop now writes to "ID_DT" and reads with Convert.ToString so a DBNull passes the empty check. I still need to confirm that grdDinhKem's data source really exposes an ID_DT column. A test should select an employee and check that m_ID_DT matches their ID. It should also reload and check the same row is reselected.